The plugin no longer builds against the updated GUI and keyboard-shortcut libraries. Its findings panel context menu still hands whole hotkey objects to the menu entry call, and the TextEditorPanel name is now ambiguous. The plugin should build again, with Copy and Select All still showing their shortcut hints.

Right now InvokeContextMenu passes the result of KeyboardShortcutManager.GetHotkeyByName("Copy") and GetHotkeyByName("Select All") straight into ContextMenu.AddEntry. The menu API has probably changed to take the shortcut's name as a string rather than the hotkey object. I'll pass the hotkey's Name instead, using ?. because GetHotkeyByName can come back null if no shortcut is registered under that name. In that case the entry gets no shortcut text instead of throwing. I'm keeping the lookup by name rather than hard-coding key strings, so user rebinding still shows up in the menu.

TextEditorPanel probably now exists in more than one imported namespace. This file imports both SolbeTec.GUI.Gadgets.TextEditor2 and SolbeTec.TextEditor2, so I'll alias it to the GUI.Gadgets.TextEditor2 type rather than qualify every use. The other plugin files that build these menus, and the ones that use the renamed alignment and grid-layout enum members, need the same treatment. A test should confirm that the menu still shows the Copy and Select All shortcut text, and that it opens without throwing when a hotkey is missing.